Enemy ships currently spawn one right after another, so waves come on too fast and the player gets little breathing room between arrivals. The gap between consecutive ship spawns should be longer, which softens the pacing of combat without changing anything else about enemy setup.

In the BaseScene setup, EnemyShipManager is configured through SceneKit.Set calls. One of them writes the "DelayBetweenTwoShipSpawns" field, which is set to 1f today. That value is probably the only thing controlling the spacing between consecutive ship spawns, so raising it to 1.5f is enough to slow the arrival rate. The same setup block also assigns the explosion VFX, the joining sparks, HealthData and LevelData, and all of that stays as it is.

I could go looking for a per-level override in EnemyConfig or EnemyLevelInfo, but the field is plainly set here and this is the smallest change. It is still worth checking whether any code elsewhere overwrites the field after this setup runs, because that would quietly undo the tweak. A test should pin down that the manager ends up with 1.5 in that field after scene setup, and that the other assignments made in the same block are unaffected.